The menu tests reach into SoundManager's private isSoundOn field through reflection. That ties them to internal details and breaks as soon as the sound manager changes inside, even when the player sees no difference. The settings test also only checks that the BGM toggle starts off, and says nothing about the sound toggle. The star shop test buys one product, cells3, and checks one hard-coded total, so a wrong amount on any other product would go unnoticed. The menu tests should check only what a player can observe, and the shop test should cover every product in it.

MenuTests has a static SoundOn property that reads SoundManager's non-public isSoundOn field through BindingFlags. The settings test checks it after turning sound off, after a restart, and after turning both toggles back on. Everything SoundOn guards is already checked in ways a player could notice: the saved Prefs settings and whether the bgmSource AudioSource is playing. So I am dropping SoundOn and the System.Reflection import. This fits the direction the other suites are taking, where tests stop reading private fields and stop driving coroutines by hand. To keep the settings check strong without the private flag, the toggle check after a restart should assert that neither bgmToggle nor soundToggle is on, not just the BGM one. The test then goes on to tap both toggles and expects both prefs and playing music.

For the star shop, the current test taps cells3 once unpaid, which should leave 10 stars. It then pays once and expects exactly 70 stars. That covers one product, and the amount is a literal in the test rather than the game's own table. I want to keep the unpaid tap, then pay for cells1 through cells5 in turn. After each purchase the count should grow by exactly that product's entry in GlobalValue.constData.starProductCost, probably indexed from zero, which is why the index is cell - 1.

Reading the running count before each purchase makes every step independent of the one before it, so a wrong grant points at its own product. I still want one absolute check at the end: the starText label should read "660". That pins both the sum of the five grants and that the displayed text follows the stored value. Closing the popup should still leave no popup on the stack.